The train progress helpers have to be called as static utilities, e.g. TrainProgressHelper.GetSurfaceProgress(train), which reads awkwardly next to the rest of the Train API. Callers should be able to write train.GetSurfaceProgress(), train.CalculateDeployInterpolator(), and so on for the surface-deploy, pack-underground, cancel-time and progress helpers. Existing static-style calls must keep compiling and behave exactly as before.

TrainProgressHelper is a static class whose public helpers all take a Train as their first parameter. They read train state: State, Position, Speed, SurfaceCancelPosition and the Path start, dive and end positions. From those they compute progress fractions, the cancel time or deploy interpolation. Because the class is static and Train always comes first, the cleanest way to let callers use member-style syntax is to mark that first parameter with `this` on CalculateSurfaceDeployProgress, CalculatePackUndergroundProgress, CalculateDeployInterpolator, GetSurfaceCancelTime, GetSurfaceProgress and GetUndergroundProgress. I would rather not move the logic into Train itself. That would spread progress math into the entity, and it would touch another file for no behavioural gain.

Extension methods still compile when called statically, so current call sites need no edits. Bodies, out parameters and return values stay as they are. The private accumulation helper that adds stateTotalTime into totalTime stays a normal static method. There is also an earlier public method near the top that returns 1.0f, and I should check whether it takes a Train and should be converted too for consistency. I also need to check that Train has no instance members with the same names, because an instance member would take precedence over the extension. A test should call both forms on the same train and assert identical results, including the totalTime out value.